The game no longer builds against the framework version we now target. Sprite batches are still begun with the old blend-mode enum, which the newer API does not have. This file also refers to shoulder-button textures, the difficulty enum and the single-player mode check by names that no longer match the shared definitions. The file needs to compile again and behave exactly as before. Alpha-blended and additive drawing should look the same, the Easy route preview and difficulty selection should still work, and the single-mode-only path should still be gated correctly.

Right now this file calls spriteBatch.Begin with a SpriteBlendMode argument in three places. Two of them are alpha-blended: the high-score header and the main play-field draw. The third is additive and is used for draw_flowTaki. The framework we are moving to, probably XNA 4.0, has no SpriteBlendMode. Blending is now a BlendState object passed next to a sort mode. The old single-argument overload sorted in Deferred mode by default. So I'll write each call as SpriteSortMode.Deferred with BlendState.AlphaBlend or BlendState.Additive. That keeps the draw order, which already depends on call order: the rectangle first, then the water meter, the present, the pause overlay, and then the separate additive pass for the waterfall. I won't use a texture sort, because it would change how overlapping sprites stack. The same move to the new API happens in the companion file, in the fade texture constructor and in ElapsedRealTime.

The other errors are naming mismatches with shared definitions. The texture slots for the shoulder buttons are referenced as TEX.BUTTON_LB and TEX.BUTTON_RB, but the enum probably calls them BUTTON_L and BUTTON_R now. The difficulty enum is referenced as DIFF, and it needs to be DIFFICULTY. The single-mode guard compares ComData.gameMode against GAMEMODE.SINGLE, and it should compare against Game1.MODE_SINGLE. I also want to drop the fully qualified Xbox360Game.TEX.WATER_METER in the water meter draw. We are already inside the Xbox360Game namespace, so the plain TEX form works and matches every other drawSprite call here. These are renames only. The values being compared should stay the same, but I still need to check that BUTTON_L/BUTTON_R sit at the same indices in TEX, that DIFFICULTY.EASY and DIFFICULTY.MAX match the old members, and what type MODE_SINGLE is, so the comparison against the byte gameMode still means what it meant.

One edge case is the difficulty selector. The check is score.Difficulty < (byte)DIFFICULTY.MAX - 1 before increment. The cap stays at MAX - 1 only if MAX is still the last member, so I need to confirm that in the enum. The Easy check in the drop-frame loop decides whether waterRootSet rebuilds the route preview every frame, so a wrong value there would quietly break the Easy assist. Blending is also worth a look. The newer BlendState.AlphaBlend assumes premultiplied alpha. Content-pipeline textures are usually processed that way, but any sprite drawn with a translucent tint color, or the fade texture built by hand in the other file, may look different and needs checking on screen.

Other files have to change with this one for the build to succeed. The enum and constant definitions need to carry the names this file now uses. The input code probably relies on the new GameCF.PLAYER_TYPE slots. Any other SpriteBlendMode or ElapsedRealTime call elsewhere has to move to the new API the same way. I'll search the project for the remaining old names rather than rely on the compiler stopping at the first error.

For verification, the minimum is a clean build. Beyond that I want to see the title and control screens show the LB/RB button images in the right places. The HUD, water meter and pause overlay should draw with the same transparency as before, and the waterfall should still brighten additively. Moving the difficulty cursor down should stop at the last level. On Easy, the route preview should refresh every drop frame. The single-mode-only routine should return early in any non-single mode.